The role-name converter still compares the parsed role against the old proto `UserRole` enum. The rest of the project has moved to the JSON `UserType` enum, so this reference no longer fits. The teacher, admin and assistant labels need to come from the same user-type definition used elsewhere.

The converter parses `values[0]` into an int. It checks that int against `(int)UserRole.Teacher`, `Admin` and `Assistant` from `Tutor.Foundation.Proto`, then formats `roleName` into the matching label. Related code is moving to `Tutor.Foundation.Json.UserType`: the message-brush converter and the live client's role switch, which now uses the `Teacher`/`Student` casing. Keeping this file on the proto enum leaves two sources of truth for roles, and it may stop compiling if that enum goes away.

The smallest fix is to swap the using directive to `Tutor.Foundation.Json` and compare against `UserType` instead. The int casts stay, because the incoming value is parsed from its string form. One thing I still need to check is that the JSON enum's `Teacher`, `Admin` and `Assistant` have the same numeric values the server sends. If they don't, the wrong label would appear. A test should feed each numeric role and confirm the label it gets, including the fallthrough case for an unknown value.